The Select Source dialog doesn't show .m4v files when the supported-video filter is selected, even though the filter's label lists *.m4v. Users who want to re-encode an .m4v have to switch to All Files to find it. They should see .m4v files under the default filter.

The filter on sourceVideoOFD in frmMain has two halves. The label part correctly says *.m4v, but the pattern part has "m4v" without the "*." prefix. That pattern only matches a file literally named m4v, so holiday.m4v is never listed. The fix is to add the missing "*." to that one entry. Everything else in the pattern list stays the same. The label string also has a missing comma between *.mpeg and *.mpg, but that is cosmetic and does not affect matching, so I leave it alone here.

A test should open the real dialog through btnSelectSource, with an .m4v file in the folder. It should read the file names the dialog's ListView offers and assert that the .m4v appears. The same test can check that the source box is filled and the auto-named destination is correct. To do this, the FormDriver's Answer helper needs to let the test inspect the dialog before clicking. The Encode helper also moves there so the test files can share it.